XML doc comments in the application layer cite internal design-decision IDs like "DD-06" that mean nothing to anyone reading the code without access to that document. The IDs should be dropped while each comment still explains its rationale on its own.

The summary on IAgentMiddleware says the hooks exist "(DD-06)". The remark on the MiddlewareInvoker veto-hook runner justifies fail-open behaviour as "DD-06 fault isolation". A reader who doesn't have the design log gets nothing from the tag. The surrounding prose already carries the meaning: hooks are observe-only with one veto, a throwing middleware is logged and ignored, and cancellation still propagates. So I strip the ID and keep "fault isolation" as the plain reason. I don't replace it with a link or a new doc reference, because that would just be another pointer that can go stale.

The same kind of tag shows up in the plan critic comment (DD-42) and the replay model client comment (DD-08, DD-36), so I'm cleaning those in the same pass. I'll grep the project for any remaining "DD-" references. This is comment-only, so behaviour doesn't change and there's nothing new for a test to pin down. The build and the existing tests should stay as they are.